Three `apply` overrides in this rule file ignore the environment the closure was created in. When a rule runs, its argument is matched into an empty environment, so `Evaluate` sees the `z118155` binding but none of the variables from the enclosing scope. Rules that depend on outer bindings then fail to find them or behave differently from the same rules elsewhere. Each `apply` should start from the closure's own environment and add the argument binding to it.

Each of the three `apply` methods declares a local `Environment env = null;` and then calls `MUtils.mmpat(...z118155, args, env)`. The local has the same name as the instance's `env` member, probably inherited from the closure base class, so `env` in that call means the local, which is still null. The pattern match therefore always builds on a null base. The binding of `z118155` works, so `Evaluate` can read the expression back. But nothing from the closure's defining scope is reachable, which is the symptom described above. The same shadowing exists in at least one other rule class, which needs the same correction.

I could rename the local to something like `localEnv`, as some sibling classes do, but then both the assignment and the `Evaluate(env, globals)` call would need editing. The smallest unambiguous fix is to pass `this.env` as the base argument and leave the local name and the rest of each method unchanged. The one point to confirm is what `mmpat` does with a non-null base. I expect it extends that environment rather than mutating a shared one, but that still needs a look. If `this.env` is null for a top-level closure, behaviour stays as it is now.

A test should build such a closure with a captured environment holding a known variable, call `apply`, and check two things: `Evaluate` sees that outer variable, and it still gets the argument through `z118155`.